When the multi-select control is bound to a new list of selected items, items that were selected earlier stay selected, so the selection ends up as a mix of old and new. Binding a new list should leave exactly that list's items selected.

Right now, when MultipleSelectItems changes, the handler walks the new collection and calls ItemSource.SelectedItems.Add for each element. Nothing is ever removed, and the comment there says so outright. Anything selected before the rebind therefore stays selected. Swapping the bound list from one set to another leaves the union of both, which is not what the binding describes.

I plan to clear ItemSource.SelectedItems before the add loop. The clear also needs to run when the new value is null, so binding null empties the selection instead of leaving stale items. One case needs care. If MultipleSelectItems is the same instance as SelectedItems, clearing it would also empty the source I'm about to copy from. So I guard the clear with a ReferenceEquals check and skip it in that case. I'll also rewrite the comment to match the new behaviour. Tests should check three things: rebinding from list A to list B leaves only B's items selected, binding null leaves nothing selected, and binding SelectedItems to itself keeps its contents.